The handler that opens the device-details dialog wraps the whole thing in a using block, so everything sits one level deeper than it needs to. The print footer code that draws the page number with a StringFormat is built the same way. I want both to read flat, with each dialog or format object released explicitly where its work ends, in the same style in both places. For the user nothing changes. The configuration lookup order stays as it is, the early exit when no configuration is found stays, and so do the picture source and the description override.

Today the handler creates a DlgDeviceInfo inside a using block and fills in SerialNumber and Description from jSHIDPort. It then looks for a DeviceConfig, first by the embedded name "garnoTra.Device." plus DeviceName plus ".xml", then under Application.StartupPath in the device folder. If neither is found it returns without showing anything. A config from the embedded lookup sets PictureNameByRes. A config from the folder sets PictureName from the folder path and PicPath. After that it sets DeviceName, overwrites Description with the config's own text, and calls ShowDialog(this). The using block is the only thing pushing all of this one level deeper.

I will declare the dialog plainly and lift the body out one level, keeping every branch and assignment as it is. Because I am giving up the using, each way out has to release the dialog itself. That means a Dispose just before the early return when no configuration is found, and another after ShowDialog on the normal path. The early return is the easy one to miss. Without that call the dialog would be left undisposed every time a device has no config file. I considered a try/finally, but it would bring back the nesting I am removing. The print footer gets the same treatment: create the StringFormat, set Alignment to Far, draw the page number into rcPageIndex, then dispose the format.

A test should check four things. With no configuration found by either lookup, no dialog appears. With the embedded configuration, PictureNameByRes is set from PicPath. With only the folder configuration, PictureName points into StartupPath's device folder. In both found cases the Description shown is the config's, not the port's DeviceDesc. For the footer, the page number should still render right-aligned in the band below the margin.